In the bank registration screen, the two private lookup helpers have names that misdescribe what they return. One is called as though it fetches user details, but it only returns an active employee's ID for the chosen user ID. The other sounds like it returns a bank code, but it returns a ledger code. Rename both so they say what they return, with no change in behaviour.

In the registration click handler, `GetUserdetails(ListEmpName.Text)` fills `Empid`. Its query selects only the top `rem_emp_id` from `rsm_employee_master`, for an active employee whose `REM_EMP_USERID` matches the selected text. Nothing else about the user comes back. `GetBankcode(listBankLedger.Text)` fills `Bankledgercode`. Its query selects `ledgercode` from `accledgermaster`, joined to `accgroupmaster`, filtered by ledger name and `secondarylvl_basegroupcode in (12)`. Someone reading the handler would expect a details object or a bank identifier, and the variable names already disagree with the method names. I'll rename the methods to `GetEmpId` and `GetBankLedgercode` so they match their return values and the variables they feed.

This is a rename only. The query text, the `SqlText` wrapping and the `fetchData(qry, "trac")` calls stay exactly as they are. Both helpers are private, so the callers to update should be in this class. I still need to search the class, including other handlers and partial parts, for any other call sites. I'm not renaming the parameters (`Empname`, `BankName`), even though `Empname` actually holds a user ID, to keep the edit small. No new test is needed beyond confirming the build passes and registration still resolves the same employee ID and ledger code.